Opening a GameWindow through its visible property turns off all game input until the window hides. A tap outside the window therefore does nothing, so the player cannot dismiss a window just by tapping elsewhere. Input should stay on while a window is open, so that an outside tap closes it.

Right now, setting visible to true on a GameWindow calls Control.Disable() whenever Control.instance exists, then activates the object and lets the ShowHideTweener show it. OnHide later deactivates the window and turns input back on. While the window is open, Control ignores every tap, including taps outside the window. That blocks the tap-outside-to-close behaviour that Control.anyWindowOpened is meant to give. The fix is to drop the Disable call on show and leave the hide path as it is. Re-enabling input in OnHide is probably harmless when input was never turned off, but I should confirm that Control's enable call does not reset other state.

I also need to check that Control really closes open windows on an outside tap through anyWindowOpened. Otherwise taps would reach the world behind the window. MessageWindow is the model for this class, so I should check whether it still disables input on its own. The class summary must stop claiming that input is off while the window is open. A test should open a window, tap outside it, and assert that the window closes through OnHide. It should also assert that input is still enabled both during and after.